On the pet flag page, the "上陣戰力" and "護主戰力" fight-power text for both the current and the next flag level goes into the attribute labels instead of the labels meant for battle points. Fight power should appear in its own battle-point labels so it does not collide with the attribute text and both are visible.

Right now the page writes fight power into the attribute labels. In the next-level branch, guarded by nextFlag being non-null, it sets nextPetAttrLab and nextMasterAttrLab from nPetFightPower and nMasterFightPower. The current-level path does the same with curPetAttrLab and curMasterAttrLab. Right after each of these, the code builds an sAttr string from listPetMagic. That string is probably meant for the attribute labels. If so, the fight-power text either gets overwritten there or shares a label it was not designed for. The dedicated battle-point labels would then stay empty.

The fix is to send the two fight-power strings to nextPetBattlePoint, nextMasterBattlePoint, curPetBattlePoint and curMasterBattlePoint. The text and values stay the same. I still need to check that those four fields are declared in this class and wired to the right UI objects in the prefab. I also need to confirm what the attribute labels are now set to elsewhere, so they do not keep stale fight-power text. A check should show both fight-power values in the battle-point labels for the current and the next level, and the magic attributes unchanged in their labels. When nextFlag is null, the next-level battle-point labels should get no new fight-power text.